A NastavGameobject that toggles an object found by name or tag breaks when its action runs more than once. On the second run the target is listed twice, so Prepni flips it twice and nothing changes. Also, in the OnDisable mode with a delay set, the target is never changed. Each run should flip the target exactly once, and OnDisable with a delay should still act.

Right now Proved fills nastavGameObject from nastavPodleJmena through GameObject.Find and from nastavPodleTagu through GameObject.FindWithTag, and it only ever appends. The existing comment admits this: calling Proved again adds the same objects once more, and Prepni then flips a duplicate twice, which leaves it as it was. A Spinac that runs on every OnEnable therefore toggles Svetlo on the first enable and does nothing visible on the second. I could clear the list before each lookup, but that would throw away objects assigned by hand in the inspector, since nastavGameObject holds those too. So I'll skip any found object the list already contains. That fixes both the name branch and the tag branch and keeps manual entries. I'll move the comment next to the name lookup to state the new behaviour.

The second problem is the delay. When casProvedeni > 0, Proved starts the coroutine NastavStavCekej. In the OnDisable mode the component's GameObject is becoming inactive at that moment, and a coroutine can't run on an inactive object, so the change never happens. I'll also require gameObject.activeInHierarchy before taking the delayed path. An inactive object falls through and acts immediately, because acting late is impossible and acting now is better than never.

Tests: toggle Spinac off and on twice and check that Svetlo ends up off. Disable Zhasnuti, which has casProvedeni 0.5, and check that Zarovka is deactivated.